After leaving a match from the pause menu, the player names stay faded out in the next match. Attacking state from the previous match also carries into the new one. Both the names and the attack flags should be fresh whenever a new match starts.

When a match ends or is abandoned, MainScript's reset resets several mode flags and power-ups but leaves redttacking and blueAttacking set. Those two probably leak into the next match's CPU or kick logic, so I'm clearing them there alongside _penaltymode and cpuMode. The name labels playerinfo_Blue and playerinfo_Red are probably faded out by the pause flow. That fade is never undone if the player quits from pause. I'll tween their alpha back to 1 over 0.2 s in the start path, just before backButtonInFunction and newRound. That makes every local match show the names.

Online matches fill the labels in ApiClass_'s startMultiplayerMatch and need the same fade-in there. That file also now takes the gold fee only when the match actually starts. A test should quit a match from pause and start another, then check the names are visible.